Strings in saved workbooks lose characters today. Shared-string and rich-text runs are written and read raw. A carriage return comes back as a line feed. Control characters that XML 1.0 cannot hold break the file. Text that Excel stored in the escaped _xHHHH_ form is loaded literally, with the escape still in it. Cell text should round-trip exactly and match what Excel writes and reads.

Right now ReadTElement takes CurrentElementValue as it is, or an empty string when that is null. WriteTElement sets xml:space when the text starts or ends with white space or holds a line feed, then writes the text raw. SpreadsheetML marks the t element as ST_Xstring. A '\r' or any character outside XML 1.0 has to be written as _xHHHH_, and a literal underscore that starts such a form has to be escaped as _x005F_. Without that, an XML reader turns a carriage return into a line feed, and a control character can't be written at all. I'll send both directions through the shared ST_Xstring Encode and Decode helpers rather than fix only the t element. That way header/footer text, formulas, cell values and core properties all follow the same rule.

Edge cases: a surrogate pair has to pass through unescaped. Text like "_x0041_" typed by the user must come back unchanged, which only works because its leading underscore is escaped. A null value stays null on decode, and ReadTElement still falls back to an empty string. The xml:space check still looks at the unescaped value, which is harmless, even though a '\r' at either end becomes a _x000D_ escape and is no longer white space in the written text. Tests should round-trip "a\rb", "\u0001", "_x0041_", an emoji, and an Excel-written "_x000D_".